Many UI scripts wrap Unity's Instantiate in leftover casts, either "as GameObject" or "(GameObject)". These are redundant and clutter the code. They date from the non-generic API. The casts should go so that each call relies on the typed return value, with no change in behaviour.

In ActivityNewsTabGroup, two call sites cast the result of Instantiate. The lazily built m_ActivityNewMessage wraps Instantiate(m_NewMessage.gameObject) in "as GameObject" before calling GetComponent<ActivityNewMessage>(). The tab creation path casts Instantiate(m_ActivityTabPreb) with "(GameObject)". Passing a GameObject already resolves to the generic Instantiate<T>, which returns a GameObject, so the casts do nothing. The "as" form also hides intent, because it suggests a null result is possible. The same pattern appears across many other scripts, and I'm cleaning them up together so the style stays consistent.

m_ActivityTabPreb is probably declared as a GameObject, since its result is assigned straight to a GameObject. I still need to confirm that field's type. If it were typed as Object, dropping the cast would break compilation rather than change runtime behaviour. The only check needed is that the project builds, because instantiation and parenting stay identical.